The TCP server has two faults. When the caller's cancellation token ends a running server, StopAsync does nothing, so the listener keeps the port and a later StartAsync on the same port fails. Received data is also decoded one chunk at a time, so a multi-byte character that falls across two reads comes out garbled. Both should work: the port is freed, and split characters arrive whole.

StopAsync opens with an IsRunning guard. Once the token handed to StartAsync is cancelled, IsRunning probably already reads false, so StopAsync returns early and never reaches the listener. The thing that actually shows whether there is something to release is the server's own token source, _cts. So I will guard on _cts being null. Then a server ended by the caller's token is still torn down fully. A test should start the server with a token, cancel it, call StopAsync, and then start again on the same port.

In StartReceiveLoopAsync, every read of up to 4096 bytes goes through _encoding.GetString on its own. A UTF-8 sequence cut at the end of one read therefore becomes replacement characters in both chunks. I will create one Decoder per connection from _encoding.GetDecoder() and use GetCharCount and GetChars on it. A trailing partial sequence then stays inside the decoder and is emitted whole with the next chunk. The raw byte copy passed in DataReceivedEventArgs stays the same. The client's receive loop uses the same scheme, so it needs the same decoder change and an updated doc comment. A test should send a character split across two writes and check that the joined text is correct.